The login failure reasons use a jumble of names: some are camelCase, some PascalCase, and some are vague (for example "InActive" spelled as two words). Rename every reason to one consistent, descriptive PascalCase style so the code and any messages built from them read clearly. Login behaviour must stay exactly the same.

Authenticate starts with NoFailure. It sets UnknownSite when site is null and UnknownUser when the user lookup fails or the password check fails. The status checks in SFSSettings report their own reasons through the out parameter, and those names are camelCase, such as userInActive, groupIsInActive, siteIsInActive and userExpired. This is a naming cleanup only. I rename the enum members to None, SiteTargetUnknown, UserNotFound, UserNotActive, GroupNotActive, SiteNotActive, UserExpired, GroupExpired and SiteExpired. I rename in place rather than adding aliases next to the old names, because keeping both spellings would leave the inconsistency in place. Which reason each path returns stays the same, including a wrong password reporting the same value as a missing user.

Every reference across the project has to change with the enum, so the build will catch misses. The lowercase unavailable member used in SFSSettings still needs a look. I keep the member order so the numeric values do not shift. I also need to check whether any reason is stored, serialized or shown by name, because a rename would change that output. A test should call Authenticate with a null site, an unknown user, a wrong password, and inactive or expired user, group and site, and confirm each gets the expected renamed reason.